This file has two spots where the local names get in the way of reading. In the line-splitting loop, each input line is copied into a local that does nothing but get copied again. In the document lookup, the normalized role is held in a variable called `doc`, which sits next to the document entries `d` and `matched` and reads as if it were one of them. I want both spots cleaned up so the code says what it means, with behaviour exactly as it is now: the same rows, matches, outputs and failures.

The line-splitting loop treats null as empty, strips CR and splits on LF. Each resulting `raw` goes into `line`, and `line` goes straight into `remaining`. `remaining` is what the do-while works on, so an empty line still gives one empty row. `line` is an extra step that adds nothing. I can't drop the copy entirely: `raw` is the foreach iteration variable and can't be assigned, and `remaining` is probably reassigned as the loop consumes text. So I start `remaining` from `raw` and delete `line`. Before deleting it, I still need to check the rest of the loop body for any other reference to `line`. If one exists, it has to read `raw` instead.

In the lookup, the language is upper-cased, defaults to DE and loses any region suffix. The role is trimmed and upper-cased, and KURZANLEITUNG and AUSFUEHRLICH are mapped to KURZ and KOMPLETT. The role result is stored as `doc`. That is misleading, because the loop right after compares `d.Role` against it while `d` and `matched` are the actual entries. Renaming it to `roleKey` makes the comparison `d.Role==roleKey` read as a key match. Everything else stays as it is: the early exits, the length check before hashing, the SHA-256 comparison and the catch list. I'm keeping the dense one-line layout so the change stays small, rather than reflowing the whole method as well.

Neither rename leaves the method, so no caller needs to change. The `byte[] raw` inside the hashing block is in a different method from the loop's `raw`, so they can't collide.

No behaviour should change, so the tests are there to prove that. For splitting, I want tests covering null input, CRLF versus LF, and blank lines that still give one empty row each. For the lookup, I want tests for "en-US" resolving to EN, a null language defaulting to DE, the KURZANLEITUNG and AUSFUEHRLICH aliases, a null role returning false with path "" and pages 0, and a length or hash mismatch also returning false.